The chat room history code passes `this` through explicit `(object)` casts when calling `ChattingActionHandler.CallChatRoomHistoryList` and `CallChatRoomHistoryDelete`. The casts add noise and hide intent. These calls should read plainly, with the history list and delete requests working as they do today.

Right now the history list request and `ChatRoomDeleteRequest` both hand `(object)this` to `ChattingActionHandler`. The cast looks like it matters, but converting to object is implicit. If the parameter is typed `object`, dropping the cast changes nothing. I still need to check that no overload of `CallChatRoomHistoryList` or `CallChatRoomHistoryDelete` takes a more specific sender type. Without the cast, overload resolution could pick a different method. The same kind of redundant cast appears elsewhere in the project: `((Control)this.lstView).DoubleClick`, `((object)info2).GetType()`, the `(object)` in front of the `as JsonArrayCollection` expression, and the `(UnifiedBoxSearchType)` cast on `SelectedSearchType`. I'll clear those in the same pass so the style stays consistent.

I'm leaving the arguments, callbacks and the `ShownCount + 5` paging exactly as they are. A test, or at least a careful check, should show that list paging and room deletion still reach the same handler methods and deliver results to `ChatRoomHistoryLIstCallback` and `ChatRoomDeleteCallback` as before.